When reading serialized WinForms designer data, enum values whose underlying type is neither int nor long fail to parse (for example uint, ulong, short or byte flags). Also, closing an element that introduced its own assembly context leaves that context active afterwards, so later elements resolve types against the wrong assembly. Both should behave correctly.

The enum reader handles an int underlying type with a direct unbox. Every other case unboxes the parsed value to long, which throws an InvalidCastException unless the boxed value really is a long. A boxed enum can only be unboxed to its own underlying type. Using Convert.ToInt64 accepts any signed or smaller unsigned underlying type. For ulong I add a separate branch with Convert.ToUInt64, because values above long.MaxValue would overflow in ToInt64. Negative signed values still wrap through the ulong cast, as they do on the int path.

CloseElement pops the element scope but never undoes the assembly that scope pushed onto classAssemblies. So I pop classAssemblies when the popped node has ownsAssembly set, guarding for a null node. Tests should parse enum values backed by ulong (including large values), uint, short and byte. A test should also check that a sibling element after a nested assembly-owning element resolves against the outer assembly.